The scripted step runner can only reach hardware objects and cal files of the data folder. There is no way to read the instrument status the hardware publishes, such as lock status or reference source. Scripts should be able to address it as StatusReporter and read its members.

Right now a step resolves its object name in two places. First it calls hardwareManager.GetHardware. If that returns null and the name is among AlignDataFactory's cal file names, it uses that cal file instead. Anything else throws "no hardware object". The published status lives in the StatusReporter singleton, which is neither hardware nor a cal file, so a step like StatusReporter.Something can never resolve. I add one more fallback after the cal-file lookup. It matches the literal name "StatusReporter" and uses StatusReporter.Instance.

Putting it last means a hardware object or cal file with the same name still wins, so existing scripts keep their meaning. I don't try a general registry of singletons, because only this one object is needed. The header comment should mention the new object. A test should check that StatusReporter.<member> prints a status value and that an unknown name still throws.